Some local names in AudioManager are unclear. One is a throwaway `data` variable used once in the initialisation loop. Another is a cloned source called `newa` in the SFX play path. A reader has to stop and work out what they are. Tidy these names so the code reads clearly, with no change in behaviour.

During setup, AudioManager stores `MyDataManager.Instance` in a local `data`. It uses that local once, to walk `_SOData_Audio._Dict_Audio` and register each audio entry. The local adds nothing, so I'll inline `MyDataManager.Instance` into the foreach header. That fetches the instance just once, as before. The other spot is the SFX play branch. It instantiates a copy of `_AudioS_SFX` under this transform, sets its clip, plays it and returns it. The copy is named `newa`, which tells the reader little. I'll call it `audioS` to match the `audioC` clip parameter and the `_AudioS_` prefix used in the fields.

This belongs with the same naming tidy-up in the input manager and map controller. Nothing else should need to change, since both names are locals. The behaviour to keep is that every audio key is still registered and that the cloned source still plays and is returned. Repeated keys should still throw from Add, as the existing comment says.